The data-layer operations that build SQL for timetable exceptions still take their numeric codes from enums nested in the UTControlPoint class. That class is a control-point business type, and these queries should not depend on it. The codes in question are the output-control type for timetable-driven outputs and the DAS type for local DAS versus DAS group. These queries should use the shared, standalone enum definitions instead. The SQL they produce has to stay the same, so the affected-object lookups and the unused DAS-group cleanup keep matching the same rows.

Right now the exception-affected queries embed integers cast from UTControlPoint.EOutputType.Scheduler and UTControlPoint.EDasType.DAS / DASGroup. These feed the UdgangsStyring filter, the two DASType filters in the DAS and DAS-group worktime/breaktime sections, and the DASType subquery in ReleaseUnusedDasGroupLocalityNumbers. I am replacing them with UdgangsStyringsType.Timetable, DASType.Local and DASType.DASGroup. The nested enums tie this data layer to the control-point class only to reach a few numeric constants. The rest of the data layer is moving to standalone enum types in the same way: other queries are switching to TimetableFunction and UniLockObjectType.TimetableException, and to nameof on the db model classes.

The risk is purely numeric. A string-formatted SQL literal does not care which enum it came from, only what the integer is. Before relying on the swap I still need to confirm three values: UdgangsStyringsType.Timetable must equal EOutputType.Scheduler, DASType.Local must equal EDasType.DAS, and DASType.DASGroup must equal EDasType.DASGroup. If any of them differs, the UdgangsStyring, DAS or DAS-group queries would quietly match different rows. For the cleanup delete that is worse, because it could remove locality numbers that are still in use. The delete casts to uint while the other sites cast to int. That stays as it is, because both render the same small non-negative number.

Any remaining callers of the nested UTControlPoint enums probably need the same treatment. I still need to check this before the nested enums can be dropped. A test should capture the generated SQL text for each of these queries with a known exception OID and assert it is identical before and after. It should also assert the numeric equality of each old and new enum member pair.